The budget workbook exporter no longer builds against the shared Excel helper. Every sheet writer (summary, detailed budget, APU, consolidated resources, quantity takeoff) calls helper methods for the corporate header, info rows, table-heading style, data style, totals style, notes and print setup under names the helper does not seem to offer. The cash-flow exporter already calls the helper by its current names. I want the budget exporter to call the same helper methods too, so it compiles again and all five sheets come out laid out, styled and print-ready exactly as before.

Every sheet writer in this budget exporter follows the same pattern. It asks ExcelHelper for the corporate header, which returns the next free row. It writes the column headings and styles them, writes the data rows, styles that block, styles a totals row, sometimes adds notes, and finally sets up the page with _pieDePagina. The calls use WriteHeader, WriteInfoRows, StyleHeaderRow, StyleDataRange, StyleTotalRow, WriteNote and SetupPage. The cash-flow writer now calls SetEncabezadoCorporativo, EstiloEncabezadoTabla, EstiloFilaTabla, EstiloFilaTotales and EscribirNota with the same argument shapes. So the helper probably exposes those Spanish names, and the English ones here no longer resolve.

The fix I want is to point each call at the helper's current name and leave the arguments alone. I could add English wrapper methods to ExcelHelper so this file stays as it is. That would give the helper two names for every operation, and the two exporters would drift apart again. Matching the names the cash-flow exporter already uses keeps one vocabulary across both exporters.

The mapping is one to one and follows the argument shapes. The header call maps to SetEncabezadoCorporativo, which takes sheet, company, title, subtitle and column count. The label and value pairs go to EscribirParametros. Heading, data and totals range styling go to EstiloEncabezadoTabla, EstiloFilaTabla and EstiloFilaTotales. Notes go to EscribirNota, which takes sheet, row, columns, text and the flag, and returns the next row. Page setup goes to AConfigurableParaImpresion with sheet, column count, heading row, a bool and the footer. That last name is unusual and its meaning is unclear to me, but it is the one that matches the setup signature, so I use it as it is. The cash-flow file used to call several of these through overloaded short names like nsu. Distinct names make each call site easier to check against its intent.

Nothing about row arithmetic should move. The summary sheet still threads fila through the info rows and then the notes. Data styling stays inside the fila > inicio guards, so an empty title list never passes a backwards range to the data style helper. The APU and resources sheets still write a flagged note and skip the totals when there is nothing to list. The resources branch styles its data block without a guard, since the list is known to be non-empty there. The APU sheet keeps passing fila - 1 as its heading row to the page setup. I am not touching that value in a rename.

The file-level comment names the header helper, so I update it to the new name. Some inline comments still mention WriteInfoRows, WriteNote and SetupPage. They describe behaviour correctly but use the old names, so they are worth a pass for consistency. I should also check whether any other caller in the project still uses the old names. The ContractDocuments sheet writer now takes its font name from Fuente instead of ReportPdf.FuenteDefecto. That sits nearby but is separate from these calls.

A test should first confirm that the project compiles. It should then export a small budget and check that the workbook has all five sheets. The heading rows should fall on the row the header helper returned, and totals rows should carry the totals style. An empty budget should produce the flagged notes on the APU and resources sheets rather than any totals rows. Each sheet's print setup should repeat the heading row that the sheet passed in.